Several gameplay scripts, including the ring pooling code, do redundant work: they fetch components that are already cached, reach through gameObject for things available directly, and spell types inconsistently. I want them tidied for readability and fewer per-call lookups, with gameplay behaving exactly as before.

In the ring poolable, CurrentNote is declared as Int32 while the rest of the code uses int. The reset routine sets gameObject.transform.localScale when transform alone does the same thing. When a ring is missed, the loop calls GetComponent<MeshRenderer>() on renderers[i] for each index below pieces.Length just to set sharedMaterial. Those entries already expose sharedMaterial directly, so the lookup is wasted work on every miss. I'll assign missedCircleMat straight to renderers[i].sharedMaterial, use transform directly, and switch to int.

The same pattern appears elsewhere. CameraFollow caches mainCam and then calls GetComponent<Camera>() again to read the starting FOV. BallMarketItem goes through .gameObject on cannotAffordObj before calling SetActive. GameManager casts to Vector4 for a conversion that is probably implicit, and it uses a temporary just to add EndRotation. None of this should change behaviour. Testing should confirm that missed rings still show missedCircleMat, reset rings return to unit scale, the camera still restores its original FOV, and the cannot-afford overlay still appears when the price exceeds the player's currency.